Redoing a change to the overall-quantity checkbox in the breakdown property panel can restore the wrong value. The redo step reads the checkbox's current state when it runs, not the state the user set. Undo and redo should both reliably restore the exact value from that edit, whatever the panel shows later.

Right now I snapshot the old flag into beforeIsOverallQuantityValue before anything writes to the entity, and the second delegate restores that copy. The first delegate passed to UndoRedo.AddUndo, though, assigns RpIsSoukatuSuuryo.Value to selectedStack.IsOverallQuantity.Value when it executes. RpIsSoukatuSuuryo is the live reactive property, so by the time redo runs it may reflect a later selection or a value already reverted by undo. In that case redo writes back whatever the panel currently holds, not what the user ticked. The two delegates are also asymmetric, since one uses a snapshot and the other a live read.

I will capture RpIsSoukatuSuuryo.Value into a local right next to the before-snapshot and use that in the first delegate. This mirrors the existing pattern rather than reworking the undo mechanism. UpdateUpper still follows the write in both delegates. A test should change the flag, undo, then redo, and check that the entity ends with the newly ticked value even when the reactive property was changed in between.